The keyword update code records each keyword's stage as a bare integer in `Step`: 1 to redo the keyword update, 2 to go to ranking, 6 for finished. The same numbers are repeated across the XML and AJAX update paths, the pause handling, and other files that decide where a resumed keyword goes. Nothing ties a number to its meaning except comments, so a wrong digit would silently send a paused keyword to the wrong stage. Each stage assignment should name the stage it means. Resume and finish behaviour must not change.

This class moves each keyword through the keyword-update stage, on both an XML batch path and an AJAX path. When the pool is paused or an outcome is known, it writes an integer into `Step` and pushes the keyword to `PauseQueue` or finishes it. Several values are in play. 1 means the update has to be redone: it is used when execution is paused before updating and when a pause hits the XML failure branch. 2 means the update succeeded and ranking comes next. 6 means finished: it is used for "关键词状态异常", for "更新关键词失败", for the AJAX failure-pause branch, and when `UpdateNumber` reaches `IAjaxKeyWordUpdateFailedNumber`. The comments next to these assignments exist because the numbers say nothing on their own.

The problem is that the meaning lives outside the code. Other classes read the same field. Judging from their comments, the resume logic routes a keyword with step 0 to `SendToKeyWordQueue` and one with step 6 straight to `FinishedQueue`. The price path writes 4. Every writer and reader has to agree on the same digits without any shared definition. The pool status checks already went through this cleanup: this file compares against `PoolControler.PoolStatus.Pause` and `Abort`, so steps are the remaining magic numbers.

I'll express the steps as a named enumeration, `CommonString.STEP`, in `TelteTor.Common`, and import that namespace here. Its members map onto the values in use: `INIT` for 0, `UPDATE_KEY_WORD` for 1, `CHECK_RANK` for 2, `UPDATE_PRICE` for 4 and `FINISHED` for 6. `Step` stays an `int` on `SG_Keywords`, so each assignment casts with `(int)`. I thought about changing the field's type to the enum. That would ripple into every reader, the queues, and whatever persists or compares the value, and it is a much larger change than naming the constants. A set of loose `const int` fields would also work. But `PoolStatus` already groups related codes under one name, and an enum keeps the step names together. The explicit values matter: each member has to carry exactly the integer it replaces, or resumed keywords will change course.

I am not touching the branch logic. The XML success-pause uses `CHECK_RANK` and the XML failure-pause uses `UPDATE_KEY_WORD`, while the AJAX failure-pause uses `FINISHED` together with the failure text. That asymmetry stays as it is. I only rename what each branch already does, and I keep the explanatory comments that still describe the behaviour correctly. The 3 and 5 values are not used in this class. Whether they mean anything elsewhere still needs a look before I decide whether the enum should list them.

The same replacement has to happen wherever steps are written or compared. That includes the view that loads tasks and sets `FINISHED` or `INIT`, the rank class that sets `CHECK_RANK` before its pool check, and the price update classes that use `UPDATE_PRICE` and `FINISHED`. The view and the price update classes also still compare `CheckTask` results against the literals 3 and 2, and those should become `PoolStatus.Abort` and `Pause`. The resume code that switches on `Step`, probably in `ContinueTask`, should compare against the enum too. Otherwise a literal left on the reading side would defeat the point.

A test should pin the enum's integer values to 0, 1, 2, 4 and 6. It should also check that a keyword paused at each point in this class comes out of `PauseQueue` with the same `Step` as before: `UPDATE_KEY_WORD` for the execution pause and the XML failure pause, `CHECK_RANK` for the success pauses, and `FINISHED` for the AJAX failure pause and the retry limit. Finally, it should check that the resume routing still sends each of these keywords to the same queue.